The invoice presenter sits in a namespace whose last segment is also called Invoice. Inside it, the bare name Invoice can bind to the namespace instead of the Invoice entity type. I want the entity name to resolve cleanly, and unused imports dropped, with no change in behaviour.

The presenter is declared in namespace PELNEVIK.SMS.Console.Presenter.Document.Invoice. C# name lookup checks the members of each enclosing namespace before it gets to the file-level using directives. Document contains a namespace named Invoice, so inside this presenter the simple name Invoice probably binds to that namespace and not to the entity in PELNEVIK.SMS.Entity.GSMS. Other presenters have the same problem with Booking and File. I could fully qualify every use, or rename the namespace, but renaming would ripple into other code. Instead I add a using alias inside the namespace declaration. Lookup finds that alias at the innermost level, so every existing Invoice reference resolves to the entity without editing each one.

I'm also dropping the PELNEVIK.Libs.Core.Common.Security import. I still need to confirm nothing in the file uses a type from it. Verification is a clean build plus the existing invoice tests passing with behaviour unchanged.